When an exam info mail with a file attachment is sent, the attached file can stay held open afterwards. A later export of exam info that touches the same data should then succeed instead of failing. The handle must be released reliably once sending is done.

The send method reads the smtp section and builds a MailMessage and an SmtpClient inside using blocks. When a path is given, it constructs a System.Net.Mail.Attachment inline and adds it to msg.Attachments. That attachment opens a stream on the file, and nothing in this method owns or disposes it directly. Whether it is released then depends on how the runtime's MailMessage disposal treats its attachments, and I don't want to rely on that. The likely symptom is that a follow-up export after Center.SendExamInfo finds the file still held.

I will create the attachment in its own using, next to the message and client, and add it only when it is non-null. C# allows a using over a null reference, so the no-attachment path still works. If the message also disposes its attachments, disposing twice is harmless. The test should call Center.exportAllExamInfo right after SendExamInfo and check that it returns "ok":true.